When a line on a credit note is edited, and especially when it is moved to another item, the stock quantities move the wrong way. The returned quantity should leave the old item and land on the new one, and deleting the note afterwards should restore the stock exactly.

In the modified-row branch I first apply the original quantity to the original ItemID, then the current quantity to the current ItemID, both through SetQuantityParameters and the same command. The command's SQL subtracts the parameter. I currently negate the original value and pass the current one unchanged, which is backwards. The old item gets its return added a second time instead of undone, and the new item loses stock instead of gaining the return. The existing comment says the sign was already flipped, which hides the mistake.

I keep the SQL as it is, because the same command probably serves other paths. Instead I swap the signs. I pass the original quantity as it is, so the subtraction removes it from the old item. I negate the current quantity, so the subtraction adds it to the new item. DBNull values still fall back to 0. When the item is unchanged, the two calls net to the difference between the quantities. I'll also rewrite the comment to match. A test should move a line from one item to another, check QtyOnHand and QtyAvailable on both items, then delete the note and confirm the quantities return to their starting values.